When the save file holds data of an unexpected type, whether corrupted, from an older format, or foreign, the game state component throws a SerializationException while loading and never finishes starting up. A bad save should not break the game. Loading should log a warning and fall back to defaults. Leaving the zone, which resets the level number, should also persist that reset right away so the stale value does not linger on disk.

Right now the load path opens the save file, sets a DatosBinder on the BinaryFormatter so any unexpected type throws, and casts the result of Deserialize to DatosAGuardar. If the binder rejects the content, the exception escapes. The component's setup fails, and the file is also left open because the Close call comes after the cast. I want to wrap the deserialize and the field assignments in a try block, catch SerializationException and log it with Debug.LogWarning, and close the stream in a finally block. That way the fields keep their defaults and a later Guardar can overwrite the bad file. I am catching only SerializationException on purpose, so other IO failures still surface. This file probably needs a using for System.Runtime.Serialization if it lacks one.

In the two IsInZone branches where LevelNumber is reset to 0, I'll call Guardar() so the reset is written to disk and a bad file gets replaced as soon as possible. The existing test asserts that the exception is thrown, so it has to change. It should create the component over a file holding a serialized List<int>, advance a frame, and call Guardar without anything throwing. That pins down that startup survives and that saving works over the bad file afterwards.